The Fire TV app's form validation has no password check, so its sign-up and password screens can accept passwords that the Core rules would reject, and users only learn about it later or get different feedback than elsewhere. The Fire TV app needs to validate passwords with exactly Core's rules and messages: a minimum and maximum length, and at least two character kinds.

The helper class in CyleRia.FireTV.Helpers already returns MvvmValidation RuleResult objects from small static checks such as IsNotEmptyValidation, and the view models hook those into their validators. Nothing in it covers passwords. Core has a PasswordValidator, but it probably belongs to Core's own validation setup, so it may not plug straight into MvvmValidation rules. I'd rather add one static method that returns a RuleResult and reads the limits from ConstantHelper.MinPasswordLength and MaxPasswordLength. That keeps the numbers in one place, and the messages can match Core's text word for word, "less then" included.

The checks run in a fixed order and report one error. An empty, whitespace-only or too-short password fails first. Then the password must hit at least two of upper case, lower case, number and symbol. A symbol here is any character that is neither a letter, a digit nor a control character, so a space counts. The maximum length is checked last, which means a long password with only one kind of character gets the variety message. Tests should pin down each length boundary (one under the minimum, the minimum, the maximum, one over), one kind failing, two kinds passing, a space counting as a symbol, and which message wins when two rules fail. The view models that should use the new method still need a look so they actually call it.